The event ranking test for job 47 checks only the rewards header and that two tabs exist. It never opens the score tab or looks at what its rows show. I want the test to switch to the score tab and confirm that each row shows its score threshold and lists its rewards by name. Without that, a broken reward list would go unnoticed.

Today EventRankingShowsRewardsAndRankers boots into the event ranking and checks the header text, such as the "(あと 600P)" next-rank hint. It also checks that the api/event/4/reward request was made and that tab_ctrl/grid_ holds two tabs. After that it goes straight to the user ranking category. Nothing touches the content behind the tabs, so the rows could come out empty or mislabelled and the test would still pass. The summary comment should say that the rows list their rewards, so the test's claim matches what it checks.

I tap Tab1, which is probably the score tab because it is the second tab. Then I collect the Ranking.UI.ListItem components under rankingTop/grid. I assert the scoreLabel texts in order, "スコア\n1000" and "スコア\n5000". This pins both the row count and the label format, newline included. For the rewards, I check that the first Ranking.UI.RewardItemIcon in the second row carries the name "紅焔の細剣". One named reward is enough to show that icons are built from the response data without making the test fragile. I still need to confirm that the fixture for the reward endpoint returns those thresholds and that item in that order. The comparison uses Select on the rows, so the file needs System.Linq. That should be checked. The later user-ranking steps tap the category control directly, so switching tabs first probably does not affect them.